When no DownloadServerAddress app setting is configured, the client falls back to an unencrypted http default for the download server. The update list and search index are then fetched over plain http. The default should use https instead. The doc comment should show an https example too.

Today `_downloadServerAddress` reads the `DownloadServerAddress` app setting through `ConfigurationManager.AppSettings`. When that setting is missing, it falls back to an http address. The `DownloadServerAddress` property then hands that value to whatever fetches the update list and the search index. So any installation that leaves the setting out talks to the CDN unencrypted. The doc comment repeats the http form as its example, so anyone copying it into a config file carries the same scheme along.

The fix is to change only the fallback literal's scheme to https and keep the host and the no-trailing-slash form the same. I also update the example in the comment so it matches. I don't force a rewrite of configured values, because an explicit setting is the operator's choice and should win. I still need to check that the download server actually answers on https and that callers build URLs by appending paths. A test should pin that, with the setting absent, the property starts with https and has no trailing slash.